The test classes' doc comments label their subjects with short codes such as J3/J4, J15/J17 and J19. Nothing in the test code explains those codes, so a reader has to guess what "J17" refers to. The comments already describe the behaviour in plain words, and the labels only add noise. Please drop these opaque labels from the summaries and inline comments across the test suite. Keep the wording readable as ordinary sentences, for example by fixing capitalisation where a sentence now begins differently, and leave the described behaviour and the tests themselves unchanged.

The menu flow test file opens with a class summary that begins "J3/J4:" and carries "J15/J17:" in its middle. Several method summaries open with tags such as "J4/J15:", "J17 from the pointer:" and "J17:". An inline assertion comment about the release build hiding the developer menu's button carries "J19:". Nothing in these test files defines the codes. They probably point to some outside list, and without it they tell a reader nothing. Each comment already says in prose what is being tested, such as moving from the title to the root menu or a spell piece swapped from the pointer.

I could explain the codes somewhere instead, for instance in a shared comment, but that would keep up a numbering that nobody maintains next to the tests. Deleting the labels is simpler and loses nothing. Where a summary began with the label, the next word has to be capitalised so the sentence still reads properly: "The root's manage button…", "From the pointer: in Manage…", "The Pick spell's detail view…". In the class summary the first label precedes an already capitalised name and the second sits mid-sentence, so removing them leaves "MenuManager moving the main menu…" and "…and back; the manage menu's detail views…", which still read correctly.

The same tagging appears in other test classes. SpellTests uses J9 and J10, BootTests J2, PlayerTests and PlayerCombatTests J8 and J10, and ProgressionTests J13 and J15/J16/J18/J21. They all need the same treatment so no stray label is left behind. SpellTests is an edge case: its "J10:" sits mid-summary, so that sentence becomes "A troop relocated from the pointer." Before finishing I should search the test project for any remaining "J" plus digit pattern in comments, because further files may carry them.

This is a comments-only change. No assertion, fact name or scene setup changes. The point to verify is that the suite still compiles and that every test keeps its current outcome. Beyond reading the edited summaries through once, there is nothing new for a test to cover.